The parameter and asset helpers in our database class are harder to read than they need to be. One method uses a local variable with the same name as the ParameterDB type. Others have redundant parentheses, a no-op projection, and a ToString() call on a value that is already a string. Please tidy these spots so a reader can follow the intent at a glance. Lookups, updates, first-start seeding and asset filtering by inventory id must behave exactly as they do now.

Several small things get in a reader's way here. The parameter getter wraps the query in parentheses before the null-conditional ?.xvalue, and those parentheses change nothing. SetXvalueParameterDB stores its lookup result in a local called ParameterDB, the same name as the type it queries. That shadowing is legal but confusing, so I'll rename the local to parameter. AtFirstStartCreateTables appends .Select(i => i) before checking .Any(). That is an identity projection, so I can drop it and call .Any() on the GetItems result directly.

The asset query compares INVENTORY_ID against (pInventoryID).ToString(). The comment says INVENTORY_ID is stored as text, and once the conversion is gone the equality only compiles if pInventoryID is already a string, so the call is redundant. There is one case where behaviour differs: a null pInventoryID. Today ToString() on it throws. Without the call, the filter probably just returns the rows whose INVENTORY_ID is null. I think that is acceptable, but I still need to check whether any caller can pass null and relies on the exception.

I'm not changing any public signature, and the ordering by A_ID stays as it is. Callers should need no updates. Tests should cover the following. The getter returns null for an unknown name and the first match's value for a known one. The setter updates an existing parameter and ignores an unknown one without inserting a row. First-start seeding runs only when the parameter table is empty. The asset query filters on the string id and keeps A_ID order.